The map's movement and zoom handling needs a few geographic helpers that the location utilities do not have yet. There is no way to check whether a position lies inside the area the map covers. There is no way to turn a difference in longitude or latitude into screen pixels at a given scale. There is also no way to work out the scale at which two points appear a chosen number of pixels apart. Without these, code that fits or positions the view has to do the unit arithmetic again in each place.

The location helper class currently holds only unit conversions, such as the one that scales a value by 2560/1024. Positions are kept as integer geo units of 1/2560 second. The map covers a fixed box, roughly longitude 72.004 to 137.8347 and latitude 0.8293 to 55.8271. I will express those bounds in geo units as private constants, MIN_LONG, MAX_LONG, MIN_LAT and MAX_LAT. JudgeGeoCoordinateWithinRange then tests whether a point lies in that box, with both edges inclusive.

For the pixel distances I will reuse the Screen constants rather than derive new ones. Map scale means the metres shown by 100 pixels. So a longitude delta becomes delta times Screen.METERS_PER_LONG_UNIT times 100, divided by the scale. A latitude delta is first multiplied by Screen.LAT_STRETCH, which is the same stretch the view code applies to latitude. Both results are signed, which is fine because the callers probably want direction as well as size.

For CalculateMapScale I compute the distances at scale 100 and take the Euclidean length. Pixel distance goes inversely with scale, so the wanted scale is that length times 100 divided by the target distance. There are two edge cases. If the two points are identical, the scale is zero. If the target distance is zero, the division gives infinity. Callers should probably clamp the result, for example through the LimitScale the map code uses.

A test should pin down these cases:
- The box edges count as inside, and a point one unit beyond any edge counts as outside.
- Swapping the two arguments flips the sign of each distance.
- Feeding the computed scale back into the distance functions gives the requested pixel separation to within floating-point rounding.